Invoices made in the program never reach the posting screen. When a sales or purchase invoice is created and finished through the document classes, the posting screen's list of unposted documents does not show it, so Verbuchen cannot post it. The month close is also unreliable about whether a finished purchase invoice is still outstanding. A finished invoice should be stored so that the list finds it and posting can load it by the list's key and book it to the right accounts. An unposted purchase invoice should count as open until it is posted.

Right now `BelegTyp` gives `Ausgangsrechnung` the value 3 and `Eingangsrechnung` the value 7, with `Gutschrift` at 4 and the purchase credit note and pro forma kinds at 9, 10 and 11. A document saved through `BelegeModul` goes into the document tables with one of those small numbers. The posting screen's list filters on a different set of numbers, 536870917 for sales invoices and 1610612741 for purchase invoices. That is the convention the document list and EDIFACT's INVOIC use, where the flag 0x20000000 marks invoices and pro forma invoices and 0x40000000 marks the purchase side. So a finished invoice is saved, but the list's query never matches it, and the user has nothing to post.

I could teach the list to filter on 3 and 7 as well. But the flagged numbers are what other parts of the system already read and write, and the stored data follows them. The cleaner fix is to make the enum carry those values directly: `Ausgangsrechnung` becomes 0x20000005, `Eingangsrechnung` 0x60000005, `Einkaufsgutschrift` 0x40000007, the two pro forma kinds 0x60000008 and 0x20000008, and `Gutschrift` 7. Then nothing has to translate kind numbers at save or load time. The parallel `BelegTyps` enum in WindowsControlLibrary has to move the same way, otherwise the two disagree on the same column.

Renumbering an enum is risky wherever code compares against literal numbers or casts stored integers, for example switches, SQL with hard-coded kinds, or old rows written as 3 or 7. I still need to search the project for those uses and check whether existing data needs converting. `Gutschrift` at 7 is a trap: 7 used to mean the purchase invoice, so any stray literal 7 now means something else. The list also needs more than the kind to show a row. It probably depends on the stored totals and on the creation date, because the ledger's start date bounds the list. So I have to check that saving writes both.

The test should go through the real path. For each case, sales and purchase, it creates an invoice with `Belege.BelegErzeugen`. The invoice gets a business partner, payment terms 1, a document date of 15 March 2024 and a due date of 14 April 2024. It gets one article line of 100 at a tax key: key 3 for sales, key 9 for purchase. The test then marks it finished and saves it. The fiscal start date is set to 2024-01-01 so the date bound does not filter the invoice out. The supplier needs a partner row with number 70001 tied to a supplier account. The currency row has to exist, and since the sales and purchase windows that would set the currency are not present in a test, the test sets `WaehrungID` on the stored document directly.

Next, a `BelegeSuchPanel` with the matching `Bereich` and a search of "*" must list exactly one item. Loading that item's `Tag` with `Belege.BelegLaden` and passing it to `BelegBuchung.VerbuchenBelegListe` must yield exactly one posting. The booking row for that document must read 10001/8400/119 for the sales invoice and 4400/70001/119 for the purchase invoice. Those figures pin down the accounts, the direction of the entry and the gross amount at 19 %.

Finally, the test records `BuchungPeriode(...).BelegeAll` before posting and again after. It expects 1 then 0 for the purchase invoice, and 0 then 0 for the sales invoice. That confirms the month close counts the open purchase invoice until it is posted. The test sets the client currency at the start and restores it to 0 in a finally block so other tests are not affected.